There is no check today that an individual's record counts its list entries correctly when the list editor is opened a second time. Add a test in which the record gains a second entry on reopening. The stored count must cover the entry kept from before as well as the new one. Otherwise a recount could silently drop earlier entries.

The tests in this part already drive the program through InProgram, add codes with AddCode, create an individual with NewRecord and enter lines with EnterLine. The other editors, such as Contact, Worker, Item and Notepad, are checked for counting an entry on their button. What nothing pins down is the count stored on the record after the list editor is opened a second time. If the count were computed only from entries touched in the current session, the FLIST field in MASTER would show 1 instead of 2. I add one fact that adds a VIP code, creates Ann Smith, and enters two list lines through PBList on separate openings with different dates. It then opens MASTER, seeks record 1 and asserts that FLIST equals 2.

I read the field straight from the table rather than from the button caption. The stored value is what matters, and the button is probably derived from it. The test relies on the new individual being record 1 in a fresh program, which the existing helpers presumably guarantee. I close the table so later tests are not affected.